The particle effect editor has no end-to-end coverage. Nothing checks that it opens from the developer menu bar, that it can emit a one-shot effect, that a second layer can be created and then closed, or that exiting returns to the title screen. Regressions in this editor would go unnoticed, so a UI test walking through these basics is wanted.

The test class already drives the game through helpers like ClickMenu, _game.Run, _game.WaitFor and _game.Frames, and it reaches other tools from App.Dev.MenuBar. The particle effect editor has no such test. I'll open it through the "Editors" menu, "Particle Effect" item, and wait until App.Director.PeekState() is a ParticleEffectEditor. A couple of frames let the UI settle. Then I find the "Emit One-Shot" button among the descendants of the RootWidget and assert that PerformClick succeeds.

The layer part needs care. I create a layer through "Layers" then "New", and close it with "File" then "Close Current Layer". After that, no MenuItem with the text "Close Current Layer" should remain. This probably holds because the item only exists while a layer beyond the first is open. That is the observable sign that the close worked, so I'll assert on it. I should still check the editor to confirm this is how it behaves. Finally "File", "Exit Editor" should bring the TitleScreen back, and waiting for that state pins down a clean exit.